In the sound service, playBGM and playLoopingSound each carry the same logic for starting a looping track. If a track of that name is already playing, only its volume and pitch are adjusted. Otherwise the clip is looked up, the source is set up, playback starts and the name is remembered. Because the logic is written out twice, a fix in one copy can be missed in the other. It should live in one place so that music and looping effects cannot drift apart. Callers should see exactly the same behaviour as now.

Right now playBGM and playLoopingSound are near-identical bodies. Each first stores its own volume field, m_bgmVolume or m_loopVolume. Then each checks whether the named track is already playing, using isBGMPlaying or isLoopingSoundPlaying. If it is, Setup is called on the existing clip with the combined volume, the pitch and the priority, and the method returns. If not, GetClip is called, the method bails out on null, the source is set up and played, and m_bgmName or m_loopName is recorded. The only differences are the source, the name field and the volume product: m_bgmVolume * m_musicVolume for music, m_loopVolume * m_sfxVolume for the loop.

I'll pull the shared part into one private helper. It takes the AudioSource, the name field by ref, the requested name and the already-combined volume, plus pitch and priority. Passing the name field by ref lets the helper update m_bgmName or m_loopName without knowing which one it has.

Inside the helper I check `playing == name && source.isPlaying` directly instead of calling isBGMPlaying or isLoopingSoundPlaying. This is the same test isLoopingSoundPlaying performs; isBGMPlaying probably matches it too, but I'll confirm. Each public method keeps storing its volume field before the call, because other code, such as the volume setters that rescale m_loopSource.volume, reads those fields. The doc comment about the already-playing track moves onto the helper.

The edge cases stay as they are. A missing clip leaves the source and the stored name untouched. A same-name track that has stopped is restarted from a fresh GetClip. The name is assigned only after Play is called.

A test should pin down three things:
- Calling playBGM twice with the same name does not restart the clip but does change its volume and pitch.
- An unknown name leaves the current BGM name and playback alone.
- playLoopingSound behaves the same way against m_sfxVolume rather than m_musicVolume.